When the software reset that surrounds hardware multi-turn calibration fails, the app shows a message telling the user to reconnect the encoder and closes the form. The handler still carries on, though. It sleeps, reconnects and runs the remaining calibration steps against an encoder that is known to be in a bad state. The handler should stop as soon as a reset fails.

In the multi-turn calibration path, a software reset happens before and after the calibration, and the same pattern appears again later in the file. On each reset failure the code calls MessageBox.Show and then Close(). Close() only asks the form to close and does not leave the method. Execution therefore falls through to the two-second Thread.Sleep, the reconnect, the calibration writes and the second reset. The user ends up with extra waiting and more failing calls to a device we already gave up on. Those calls may raise further errors or touch disposed connection objects while the form is shutting down. The explanatory comment describes this fall-through as intended, so it needs rewording as well.

The smallest fix is a plain return right after each Close(), in all four reset-failure branches. The alternative is to wrap the rest of the block in else branches. That nests deeply and is easy to miss in the second, duplicated block. I will check that nothing after these branches must always run, such as cleanup, since returning skips it. A test should force a reset failure and assert that no reconnect or calibration call happens afterwards.